In the XtraSerializationHelper grid layout save and restore paths, the PrintableXmlSerializer local is named `xs2`. That name says nothing about what it holds and suggests a first serializer that doesn't exist. Rename it descriptively so the matching save/restore logic reads clearly, with no change in behaviour.

Right now the store path for the grid's MainView creates a PrintableXmlSerializer in a local called `xs2` and calls SerializeObject with the view, the stream, "View" and the view's OptionsLayout. The restore branch for a grid control first calls StoreOnlyUserSettings. It then creates another `xs2` and passes it to DeserializeWithPrintableOption. The comments stress that both paths must use the same serializer so the formats match. The name `xs2` obscures that, and a reader may go looking for a missing `xs1`.

I'll rename both locals to `serializer`. Each is confined to its own block, so there are no collisions. I'm leaving the German comments and the method calls as they are, because the goal is readability only. There's a similar cleanup where a ComboItem pattern variable `item1` becomes `comboItem`, and it follows the same idea. The behaviour must stay identical, so the existing save/restore round-trip behaviour should be enough to confirm it. If there is a round-trip test that checks column share status survives, it is worth running.